Several UI test classes each drive Mono's file dialog through their own reflection into private fields, and they do it differently. The firmware upgrade tests keep a private Field helper and poll from the test thread. The batch tests hold a separate copy. I want one shared way to answer a file dialog, and likewise one way to find a message box, so the tests behave the same and stay easy to maintain.

In the firmware upgrade test, the helper clicks the select button with Begin and then reads the dialog's private "form" field through a local Field<T> helper. That helper looks the field up on typeof(FileDialog) even though "form" probably lives on CommonDialog. It then waits until the form is visible, sets fileNameComboBox and clicks openSaveButton through app.Run. Jobs8Tests has its own AnswerFileDialog. That version reads the form field once up front, so it would throw if the field were still null at that moment, and then it waits on Visible. The two copies have already drifted apart. I will move a single AnswerFileDialog into App. It waits until the CommonDialog "form" field holds a visible Form, re-reading the field on every poll, and then runs the typing and the click through form.Invoke. Both test classes call it, and the firmware test drops its Field helper.

I am also adding WaitForMessageBox so that AnswerMessageBox and Jobs8's AnswerNo share the lookup, and a Hidden binding-flags constant. In the firmware file I will shorten System.Threading.Monitor to Monitor, which probably needs a using directive there if none exists. The existing tests already cover the behaviour: the firmware log shows "Selected file: " plus the path, and the batch save and load round-trips.